The style item screen (menu 300101) has tests only for the purchase side of the style matrix. Nothing checks that searching finds an existing style and shows its name and colour rows. Nothing checks that a price changed in the matrix is saved to only the right child item, or that a saved colour cannot be deleted. The F5, F6 and F7 copy keys and the rule that a name is required are also untested. The shared test style has only two sizes, which is too few to show these behaviours. These screen paths need tests before anyone changes the screen.

The style tests cover purchase entry. They assert on `form.PurchaseStyle.StyleItemList`. The `frmStyleItem` screen itself is not tested for loading an existing style, editing it, or its matrix keys. `TestDatabase.CreateStyle` builds a parent with four children: sizes S and M (1, 2) by colours Black and White (10, 20). With two columns, copying a value across a row cannot be told apart from copying it into one neighbouring cell. A total of 4 proves little.

I will widen the fixture first. I add L and XL (3, 4) for both colours as code5 to code8 and keep code1 to code4 as they are, so existing lookups such as `GO14` still point at M White. Two purchase tests assert `StyleItemList.Count` equal to 4. Those become 8, since every fixture style now has eight children. Other tests that count children probably need the same check.

The first new test logs in, creates `ED1`, and opens the screen. It goes through the command bar's search button into `frmHelpItemSelect` and picks `ED1`. It then checks `txtItemName` reads "Tee ED1" and that the first two grid rows are Black and White. Next it switches `cboStyleValue` to index 1, which I expect is the price view, and checks the White/M cell shows "5.00". It types 7 into the White/M cell and saves. The database checks must pin the edit down: `ED14` gets 7, its neighbour `ED13` stays at 5, and the parent still has exactly eight children, so saving neither drops nor adds rows. Pressing Delete afterwards must be refused. The message list must be exactly "Saved." followed by "A colour that is already saved cannot be removed.", so that no extra prompt appears unnoticed.

The second test uses a new style with an empty name. Typing 2 in row 0, first size, then F6 should fill the row: the row total is 8 and row 1 is still empty. Typing 5 in row 1, third size, then F7 should fill that column: row 0 becomes 2+2+5+2, so 11, and row 1 is 5. F5 should fill the whole matrix, and the third row's total reads 40, eight cells of 5. That third row is probably a totals row; I will confirm this against the grid layout. These numbers only differ between keys because there are four sizes.

Finally, saving this unnamed style must produce only "Enter the item name.". That pins down that validation stops the save before anything else is reported.